The new spot windows, the telnet cluster client and their tests are written with a newer namespace style. The compiler this project builds with probably rejects that style, so these files fail to build before anything can run. They should compile under the project's current language settings without anyone changing the toolchain. The bar graph of spots per band, the band map and the DX cluster handling must behave exactly as they do now, and the tests must keep exercising them as they do today.

Today frmDXSpottingGraph2 opens with a single file-wide namespace statement for ZalleDor, and the class sits at the top level below it. The class works as intended. The constructor sets the title, size and ResizeRedraw, and it subscribes Invalidate to the telnet worker's SpotAdded event, unsubscribing when the form closes. OnPaint counts spots for the six bands from 160 to 10 and draws a bar and a label for each. The trouble is the file-scoped namespace form. It needs C# 10, and the project is probably built against an older language version, so the file does not compile. frmBandMap, TelnetWorker and the DxTests file use the same form and have the same issue.

I could raise the language version in the project file. On an older framework target that is an unsupported combination, and it would affect the whole build just to allow a syntax nicety. The smaller and safer fix is to wrap each class in a braced namespace ZalleDor block, or ZalleDor.Tests for the tests. I then indent the body one level and leave every statement as it is. The class comment moves inside the block with the class. No logic, names or signatures change, so the bar heights, the Math.Max(1, ...) guard against dividing by zero, and the subscribe and unsubscribe pair all stay the same.

The other files using the file-scoped form need the same treatment. Those shown are the band map, the telnet worker and the cluster tests, and probably more. I still need to check the rest of the project for other newer-language features, such as global usings, that would also fail. For testing, the main check is that the solution builds. After that, the existing DxTests, for example the spot line turning into a list row and a click filling the entry boxes, should pass unchanged. That confirms the move into blocks altered nothing at runtime.